In the DropDowns components, GetDataByValue and GetItems are void. They call the browser but throw the result away, so a caller has no way to get the bound data for a value or the list items back into .NET. These methods should return the client-side result so it can be awaited and used.

Right now GetDataByValue and GetItems each call EJSIntrop.Invoke<object>, passing jsRuntime, the component ID, the script method name, the arguments, NameSpace and a DotNetObjectRef. They neither await nor return the result, and their doc comments admit it is discarded. The interop call already produces a typed result. The void signature is the only thing that loses it. A method like GetPersistData elsewhere already does async Task<string> and returns the awaited Invoke. I'll follow that pattern and make both methods async Task<object> that return await. I'll keep object as the type because the shape of the script result isn't known here, and callers can deserialize it themselves.

Changing from void to Task<object> alters the public signature. Existing callers that ignored the call still compile, though they probably get a warning about an unawaited task, so they need checking. The sibling dropdown components, the QueryBuilder's GetDataManagerQuery and the date range GetSelectedRange have the same discard pattern, so they change the same way. Their comments and the returns docs need updating too. A test should check that awaiting GetItems and GetDataByValue gives back whatever the JS interop returns.